Effect and sound names are still written as raw string literals in several game components. In the fishing component this covers the explode and blink effects, the water-wave effect, and the button click sound. The same literals repeat across many files, so a typo or a renamed asset fails silently at runtime. Effect and audio names should be referenced from one shared, centrally defined place, and in-game behaviour must stay exactly the same.

In this component the explode sound already goes through `Game.Const.AudioConst.EXPLODE`. The two effects shown with it are still built as `Const.PathConst.EFFECT` plus the literals "efc_explode_1" and "efc_blink_1". `QuicklyTouch` plays "sound_btn_1" as a literal, and the water-wave ripple is spawned from `Const.PathConst.EFFECT` plus "efc_water_wave". The same literals appear in the chocolate maker, the photo booth, the tyre and car handling, the face-lift machine and the illness item. Each call site is one typo away from a missing effect or a silent sound.

I'll add an effect-name constants class in the `Const` namespace next to `PathConst`, holding `EXPLODE_1`, `BLINK_1` and `WATER_WAVE`. Any missing audio names, such as `BTN_1`, go into `AudioConst`. I'm keeping `PathConst.EFFECT` as a separate prefix rather than folding full paths into the constants, because every call site already concatenates that prefix, and a change there would be a larger and riskier rewrite. Each constant must equal its old literal exactly, or the pool and effect lookups break. That makes string equality the thing a test should pin down: check each constant against the literal it replaces, or at least confirm that spawning by each name still resolves a prefab. Positions, durations and offsets stay as they are. The other components need the same substitution so that no stray literal is left behind. The other files likely need `Const` using directives, and the unqualified references there should resolve once those are added.